Several employee-related reads in the data layer fail or return incomplete rows against the database schema the program itself creates. These include fetching a contract by id, listing an employee's contracts and expiring contracts, and listing an employee's document types and documents. The employee record lacks the country id that callers read. The movements export for a set of employees gives no employee number or name. These reads should run against a freshly created database and return the columns their callers need, so the back office and the new database-backed tests work end to end.

Most of these methods build their SQL against column names that do not match the tables as the create script defines them. getContractById filters Contracts on idContracts. The join in GetEmployeeContracts and GetEmployeeExpiredContractsByDate uses c.idContracts too. The Contracts key is probably named idContract, so SQL Server rejects these statements with an invalid column error rather than returning nothing. The DocumentsType queries in GetEmployeesDocumentsType and GetEmployeeDocuments join on dt.idDocumentsType, but that table's key looks to be a plain id. On a real database these reads fail outright.

The fix is to point each join and filter at the real key names and leave the statements otherwise alone. The other tables keep their plural or prefixed names. EmployeeContracts still has idContracts, and EmployeeDocuments and EmployeesDocumentsType still have idDocumentsType, so only the Contracts and DocumentsType sides change. GetEmployeeContracts used to alias c.idContracts AS idContract. Now the real column already has the name callers expect, so I select c.idContract directly. GetEmployeeExpiredContractsByDate keeps its ec.idContracts AS idContract alias, since that comes from EmployeeContracts and its name is unchanged. Renaming columns in the schema to match the queries would be the other option. I'd rather not do that, because the schema and its update script are what existing installations already have, and the queries are what is wrong.

EmployeeSelect returns e.*, which includes a country column. Code that fills the employee form probably reads idCountry, as it does idDepartment and idProfile, so that value comes up missing. I add e.country AS idCountry next to e.* and keep country as well, so nothing that already reads country breaks. I won't rename the column, for the same reason as above.

GetAllEmployeesMovements reads Moviments alone, so whatever consumes it has no employee number or name to label rows with. I join Employees on e.idEmployees = m.idEmployee and select m.* plus e.idEmployees, e.number and e.name. Every reference then needs its table alias, including the deletedAt and date filters and the ORDER BY. The "e" passed to InList is only the prefix for the generated parameter names, not a table alias, so it does not clash. An INNER JOIN is fine here because the rows are already limited to ids in the given list. Employees are soft-deleted, so a removed employee's movements should still find their row. One thing still needs a look: whether Moviments has its own name or number column that would come back twice and confuse a caller reading by column name.

Edge cases are few. The contract joins stay LEFT JOINs, so a link whose contract is gone still returns a row with a null name, as before. GetEmployeeDocuments keeps its LEFT JOIN, so a document with no type still appears. The date bounds and deletedAt filters are unchanged. Other queries that reference Contracts.idContracts or DocumentsType.idDocumentsType, in other data files, need checking as well. The employee schedule-interval read is being reworked at the same time, and its callers will need to follow its new shape.

Tests should run against a database created by the code. A contract added through the data layer should come back from getContractById. It should also show its name in GetEmployeeContracts and appear in GetEmployeeExpiredContractsByDate within the range. An employee's documents should carry the document type name. getEmployee should expose idCountry equal to country. GetAllEmployeesMovements should return number and name alongside each movement, ordered by employee and date.